In the agent group lookup code, the list that collects the folders between an agent group and the root is named `colFoldersInAgentPath`. The name suggests it holds an agent's folder path, but it actually walks agent group folders up to the agent group root and is returned as `FoldersInAgentGroupPath`. That mismatch makes the method harder to read and easy to confuse with the similar agent-path code elsewhere. The wanted outcome is a local name that matches what the list holds and where it goes, with no change in behavior. This fits a wider cleanup of misleading local names in the management server.

The method builds a chain of parent folders for an agent group. Starting from the construct, it looks up each ParentID in `dFolderDictionary` and appends an `AutomationObjectInfoConstruct` for each folder it finds. When the parent is `ItemFactory.AgentGroupRootFolderID`, compared case-insensitively through ToLower, it appends a synthetic root entry captioned `StringManager.AGENTGROUPS_ROOTNODE_CAPTION` and stops. Any other unknown parent ends the walk. The result is assigned to `theResponse.FoldersInAgentGroupPath`. The collection is called `colFoldersInAgentPath`, which suggests an agent's path rather than an agent group's. The name was probably carried over from an agent-oriented version of this routine.

I plan a pure rename to `colFoldersInAgentGroupPath`, so the local matches the response property it feeds. I could add a comment or pull the walk into a helper, but a helper changes structure for no real gain, and a comment leaves the misleading name in place. A straight rename keeps the risk near zero. The name is used at the declaration, at the two `Add` calls inside the loop, and at the assignment to the response, and all of those need updating together. The other locals in the method, such as `dTriggerInfoDictionary` and `dWorkflowInfoDictionary`, already describe their contents, so they stay as they are.

Behavior must not change. The loop order, the case-insensitive root check, the synthetic root folder's fields, and the early stop on an unknown parent all stay the same. A test should confirm that for a group nested a few folders deep, `FoldersInAgentGroupPath` lists the folders from the nearest parent outward and ends with the root entry. It should also check that a missing parent cuts the list short without adding a root entry. Since the rename does not affect compiled behavior, a successful build plus the existing tests on this response should be enough.